The item code no longer builds cleanly. The private shard-combine accessor returns raw template data when it should return the wrapped gear item. The item-upgrade tutorial step packing also fails to match the current tutorial packing signature. Both need fixing so the item class compiles and behaves consistently again.

`ShardCombineItem` already wraps `TemplateData.PartsCombinedItem` into a `GearItem` through `DataObject<ItemData>.Create<GearItem>`. The private `ShardCombineItemData` still exposes the raw `ItemData`. Callers inside the class probably expect a `GearItem` now, so the two have drifted apart. Rather than keep two views of the same template, I'll have `ShardCombineItemData` return `ShardCombineItem`, so that any wrapping behaviour lives in one place. If `PartsCombinedItem` is null, the result depends on how `Create` handles null, and I still need to check that. `ShardCombineItemTemplateID` guards against null on its own, so it stays as it is.

In the upgrade request, `Tutorial.Pack` is called with only the step index and `TutorialType.Initial`. The packing routine probably now takes a third boolean, and I'll pass `false` to keep the plain initial-step meaning. I still need to confirm what that flag means. A test should check that the `tutorial_step` parameter value is unchanged for an upgrade done during the tutorial, and that `ShardCombineItemData` yields the same item as `ShardCombineItem`.